On a results window whose query has a hierarchy on rows only, a cell's Exceptions menu ignores which band the user picks. With Define Exceptions giving Quantity a minimum of 765 and a maximum of 780, Exceptions > Quantity > Low and > Middle both open the High rows (Bikes, 785), the same as High does. Low should open the rows below the minimum (Clothing, 760) and Middle the rows between the limits (Accessories, 773). Users drilling into exceptions get wrong data with no warning, so each band must open its own rows on such queries.

In `QueryTableResult`, the branch that builds the exception query when rows are cut down to the dimensions in `sMembersList` with Extract ends its filter with `MyUniqueName >= MaximumValue`. The comment above it says this outright: the filter always compares against MaximumValue, whatever `exceptionType` says. The second branch does the same thing. It puts the column axis set, cut down to `sMembersListExtract`, on AXIS(1) and lists every query measure on columns. So on this path the band the user picked never reaches the MDX, and High, Middle and Low all produce one query. That is why Low and Middle both land on Bikes' 785.

The method already builds a band-aware filter, `sPropertiesToExtractExcept`, which is probably the comparison for the chosen `exceptionType` with `sMembers` standing in for the measure reference. I want to check how it is assembled before relying on it. I could instead write a Select Case on `exceptionType` inline, comparing against `MinimumValue` and/or `MaximumValue`. That would duplicate the band rules the other path already uses, and the two could drift apart, for example on whether the bounds are inclusive. Reusing `sPropertiesToExtractExcept` and replacing `sMembers` with `MyUniqueName` keeps one definition of each band.

Replacing `sMembers` with the measure alone is correct here. On this path, the clicked cell's members can only be this axis's own, so they would be one fixed tuple for every row. Keeping them would not narrow anything per row. The filter should test only the measure's value. Both branches need the same edit, and the comments that say "always MaximumValue" and "again compares against MaximumValue" have to be rewritten so they no longer describe the old behaviour. The `QueryMeasures(MyUniqueName) Is Nothing` guard stays as it is. The `Replace` also needs care: if `sMembers` could appear in the expression more than once, or in a form I don't expect, the substitution could go wrong. I'll look at that while reading how the string is built. High should come out unchanged, as long as the shared expression for High matches the old `>= MaximumValue`.

The test should drive the real UI. It runs the rows-only categories-by-measures query and answers Define Exceptions by ticking Quantity's row and setting 765 and 780, accepted through `ButtonOk`. Then it right-clicks a Quantity data cell and closes the popup. From the Exceptions submenu for Quantity (All, a separator, High, Middle, Low), it clicks Low and then Middle. Each click should open a new results document, and the test checks that its first shown row is "Clothing|760" for Low and "Accessories|773" for Middle. Those are exactly the two cases that used to return the High rows, so the test pins down the regression directly. It must close every opened window and the original results in a Finally block so a failure does not leak documents into later tests.